Wherever a decimal string is turned into its binary form (building the tape from a big number, the two "nmaq x,a,b,anm" tape loaders, and Num2Tabla), the code parses the text as a System.Numerics value and then casts it to the BigInteger type it actually works with. That round trip is noisy and repeated in five places. The string should go straight to that BigInteger and then to binary, with tapes and decoded tables coming out exactly as they do now.

Right now each of these sites calls System.Numerics.BigInteger.Parse on the digits, casts the result to the unqualified BigInteger, and calls ToBin on it. The same expression shows up in the tape-building loop (both for a pending run of digits and for the leftover at the end), in the two loaders that split the text on space and comma and take the first token, and in Num2Tabla, which wraps the binary string in "110" and "11" before splitting on '0'. The detour through the fully qualified type is the only thing that makes these lines hard to read.

I intend to call BigInteger.Parse directly and chain ToBin onto it. This probably depends on the BigInteger name in scope already having a static Parse that takes a decimal string and returns something ToBin works on. I'll confirm that before relying on it, since nothing else in the project is being changed. I won't add a helper method: a single chained call is already short, and the sites differ in what surrounds them. I'll leave the surrounding logic alone, including the empty-string guards on bignum and the dat.Max() > 4 and dat[n - 1] < 2 checks.

The main risk is a subtle behavioral difference. If that Parse treats leading zeros, signs, whitespace or bad input differently from the System.Numerics one, the tape or the table would shift or fail differently. A test should feed known decimal strings, including zero and values with leading zeros, through the tape builders and Num2Tabla. It should then assert the same tape bits, the same true/false result and the same exception on malformed text as the current code gives.